When an inspection result is recorded for a lot barcode, the insert into the inspection table pulls in arrival rows for every item on the same ASN. An ASN with several items therefore produces duplicate or wrong inspection records. Each lot should record only its own item's arrival data.

The insert selects from ICSASN joined to ICSASNDETAIL on STNO, then left-joins ICSPOArrive c only on b.STNO = c.STNO, and filters by b.lotno = @LotNO. The detail row for the lot is unique, but the arrival join matches every arrival line under that ASN number. When the ASN carries more than one item, each of those lines becomes its own inserted row. Those rows carry the wrong cCode, irowno, cInvCode, Batch and iQuantity, and they pick up the same lot's YLOTQTY and NLOTQTY. I will add b.ITEMCODE = c.cInvCode to the join condition so the lot is paired with arrival lines for its own item.

Matching on the arrival line's row number would be more exact, but I don't see a row key on the detail side to join with. The item code is what both tables clearly share. If one ASN has the same item on several arrival lines, this probably still duplicates rows, and that needs a look. It stays a left join, so a lot with no matching arrival still inserts with null arrival columns. A test should take an ASN with two different items and check that inspecting one lot inserts exactly one row, with that item's cInvCode and quantity.